The modal-window identifiers in ModalInteractType are inconsistent across modules. The same dialog is reached under different names: login appears as UserLogin, CurrentAccountLogin or WillLoginNotice, and the material upload dialog under several names. Some identifiers are even Chinese. Every call site should use one consistent English name per dialog, so that callers and registrations stay in agreement.

In this view model, the download handler shows WillLoginNotice when a user exists but has not logged in successfully. When the login has succeeded, it shows DownloadMaterialWarning. The upload handler publishes the CreativeUploadButtonClick PV event and then shows CreativeUploadNotice. Elsewhere the login dialog is opened as UserLogin or CurrentAccountLogin. Upload is opened as Upload or AccountSearch. Names like IP排除列表设置 also exist. This one-dialog-many-names pattern is the cause. It means a registration can easily be missed or mismatched.

I am consolidating on Login, MaterialDownload and MaterialUpload. I am not adding aliases, because aliases would keep the ambiguity. The conditions stay as they are, including the guard that shows nothing when there is no current user. The enum itself and the code that registers windows probably need matching renames, and the other call sites need updating too. Some places check IsModalWindowRegistered, so a test should confirm that each renamed type still resolves to a registered window. In particular, Login and MaterialUpload should open the intended dialogs from every caller.